Several test classes each build zombie enemies their own way: setting the tag and layer, adding a man-sized box collider and an enemy component. The copies differ in small ways, such as collider centre and spawn height. All tests should set up enemies consistently, so a fix only needs making once.

In this HUD test class, the local Zombie(x, z) spawns a "zombie" object at height 1 under "Enemies". It sets the "Enemies" tag and layer and adds a BoxCollider of size (1, 2, 1) with the default centre. Then it adds Enemy. The lab/temple, Level0 and runner tests repeat the same steps, but their colliders are centred one unit up, so the copies have already drifted apart. I want one shared base-class helper that gives a GameObject the tag, layer and standing box, and a thin zombie wrapper that adds Enemy. The runner foes are not plain Enemy objects, so they can reuse just the collider half.

Here the only call sites are in the level setup, so I drop the local method and pass it objects built directly. Because the shared collider is centred one unit up, I spawn the zombies at y = 0 instead of 1. That keeps the box spanning the same world heights as before, so hits and shots should still land. The existing HUD tests should pass unchanged. If they start missing enemies, the likely cause is that vertical placement.